The add-in functions in this file compute a factorial-style value through a helper on ClassMapBase. They also carry an IListEntry alias to a list record type that they never use. The code should call the helper from its core location under that name, and it should not depend on the list record adapter.

Right now the function truncates LogsDir to an int and passes it to ClassMapBase.LogicalOr. It multiplies DivideRole by the result. Later it returns LogicalOr((int)ItemsControl) divided by DivideRole, but only after the guard returns ErrNum when ItemsControl is above 170. The helper is moving to FlexCel.Core, where it is called OpenQasmDriver.PostXml. I'll point both calls there with the full qualifier so the reference can't be ambiguous. I'm leaving the arithmetic, the truncation, the Math.Floor added to ItemsControl, and the 170 limit exactly as they are. Negatives are already rejected earlier, which is why the comment about truncation still holds.

The IListEntry alias to FlexCel.XlsAdapter.ListRecord3 appears unused, so I'll drop it. A sibling file has the same alias and gets the same cleanup. Another sibling swaps one core attribute, PragmaCmd, for another, Borrower. I still need to check any other callers of LogicalOr. A test should confirm that results for boundary inputs such as 170 and 171, and for fractional arguments, come out the same as before.